The finger-joint tile builder works, but it is very hard to read. Its locals have one-letter names (n, h, s, w, l, g, m), and it packs several steps into single expressions. The cut regions come from nested local functions whose meaning lives only in a cramped comment. Anyone who needs to adjust the dovetail, the miter end or the region shape must first decode it. I want the routine rewritten so each quantity has a meaningful name and each step can be followed on its own. The tiles it produces must stay exactly the same.

Right now `BB_Finger` first clamps `divisions` to at least 1. It forces the count to be even in plane and odd out of plane. It sets the signed tip position `h` from `depth` and the parity of `type`, and the dovetail offset `s` from `dovetail` over the count. It then walks the seam, adding a tip-side point and an opposite-side point per step in alternating order. Next it trims the two end steps, to halfway in plane or to 0.001 from the neighbour for a miter. Finally it adds 0.001 stubs along y at both ends. The local functions `Region` and `Side` turn that seam into mirrored polylines on z and -z, and these become the male and female mill cuts.

Nothing here is wrong, but the reader has to rebuild all of this from letters. Part of `Region`'s meaning sits only in the comment about "the last four points". I will rename everything after what it is: `fingerCount`, `tipX`, `dovetailShift`, `seam`, `seamX`, `sideX`, `farX`. I will also split the compound statements. The count adjustment becomes an explicit in-plane/out-of-plane branch. The alternating insertion becomes an if/else instead of a ternary over arrays.

I will lift the two local functions into private static helpers, `FingerCut` and `FingerRegion`. Each takes the seam, side x, z and the in-plane flag explicitly and gets its own doc comment. I could keep them as local functions with better names. But they capture `w` and `inPlane` implicitly, and lifting them makes their inputs visible. It also lets the long comment become a summary on the region method. For the end trimming I will use `new Line(seam[1], seam[0]).PointAt(t)` instead of the hand-written point-plus-vector expression. The two are the same linear interpolation from the neighbour toward the end point, so t = 0.5 and t = 0.001/distance land exactly where they did.

Equivalence is what matters. The count logic must still give an even count in plane and an odd one out of plane. The interpolation parameter must stay measured from the inner point. `FingerRegion` must keep its point order: start at sideX, follow the seam, go to sideX at the end, then farX at the end and at the start, and close. `farX` stays twice sideX in plane and equal to it out of plane. The male cuts stay (seamX remove, -seamX add) at z = -0.5, and the female cuts stay (-seamX remove, seamX add) at z = 0.5. The parameter array and the name strings ("BB_Finger_In"/"BB_Finger_Out") are kept as they are.

I will now build the cuts as `List<Cut>` and assign `MVol`/`FVol` after construction, not through an initializer. I still need to check that `Tile`'s constructor accepts lists as well as arrays. I also need to check that indexing a `Cut` with `[0]` and `[1]` still gives the two polylines for `BrepUtil.Loft`. The nearby `TransformChangeBasis` tidy-up follows the same naming style, so the two should read alike.

A test should pin the old behaviour before and after the change. For a grid of type (odd and even), divisions (including 0, 1 and an even value), in plane and out of plane, miter on and off, and nonzero depth and dovetail, it should compare every point of both polylines in all four cuts. It should also check the add flags, the tile name and the parameter array. It would be worth asserting the point count per region: seam points plus five. That count follows from twice the finger count plus two, plus the two stubs.